The arena NPC dialog test breaks when the NPC's pre-battle dialog does not have exactly two entries, because it hard-codes the second entry. The test should check the first captured line against the dialog's final entry, whatever the dialog's length, and should first confirm the expected line count.

In this arena test, FightToArenaScore("PanelFormationArenaNpc(Clone)") runs the fight and returns the lines the NPC speaks. The test fetches arena NPC 1 and compares lines[0] with the global text for entry [1] of the dialog found by npc.dialog.battle_enter_dialog_id. That index is fixed. If the dialog has a single entry, the lookup throws. If it has more than two, the test compares against the wrong entry. The line the test means is probably the last entry of the dialog, so Last() states that intent directly and keeps working if the dialog data changes. Last() needs System.Linq; whether the file already imports it still needs a look.

I am also moving the Assert.Equal(2, lines.Count) check ahead of the content check. If lines comes back short, the count assertion then fails with a clear message instead of an index exception on lines[0]. The checks on ticket and arena_point stay as they are.